When an error is thrown by middleware before routing runs, such as a session store failure, the error handler action should still render the general 500 error page, showing "Controller: Unknown". Today this path has no test pinning it down, so a regression could break the page people see when the site fails early.

The `ErrorHandler` action on `HomeController` reads the exception handler's path feature to build the error page. When the exception comes from middleware that runs before routing, the feature carries an `Error` and a `Path` ("/Tickets") but there are no route values. The page has to cope with that: it should still render the general page with "(500)" and fall back to "Controller: Unknown" rather than throwing or showing a blank controller name. I still need to check that the view and action handle missing route values this way.

I'm adding a test to `CommonViewsTests` that uses `ViewRendering` with the same render-through-controller approach as the other tests. It sets an `ExceptionHandlerFeature` holding an `InvalidOperationException` and the path on `HttpContext.Features`, with no route values. It then asserts on the rendered HTML, "(500)" and "Controller: Unknown", rather than on internal state, so the test pins down what users actually see.